The bathroom scene manager has naming mistakes that make the code harder to read and search. The particle system that plays when a tool finishes is stored in a field with a misspelled name. In the bubble-tap handling, the component found by the raycast sits in a variable with a vague name. Both should be renamed so they read correctly and match the other scene managers, which are getting the same cleanup. Behaviour must not change: the finished particle still plays and tapped bubbles still respond.

In GameBathroomSceneManager the finished-effect particle is held in mFinishedParitlce. It is assigned from GameObject.Find("FinishedParticle") during setup, played in ResetButtons along with the common_GiftEffect sound, and nulled in CleanUI. The misspelling is only cosmetic, but it hurts grep-ability, because anyone searching for "Particle" misses it. The park, feed, bedroom and clinic scene managers declare the same misspelled field and get the same rename, so all of them end up with one consistent name, mFinishedParticle. The field is private, and the find string "FinishedParticle" is a scene object name, so it stays exactly as it is. Only the C# identifier changes.

The raycast handler also has an opaque name. It takes a GameObjectLookAtMainCamera from the hit transform and calls GetTapMessage after playing Bathroom_TapBubble. Calling the local obj says nothing, and since the surrounding code and audio cue are about tapping bubbles, I'm renaming it to bubble. It's a local rename with no wider effect.

I'm doing plain renames and not pulling the shared particle lookup into the base class. Several managers repeat the same Find/Play/null pattern, so a base-class helper is tempting, but that would change structure across files and carry more risk than a naming pass warrants. Every reference in this file has to change together: the declaration, the assignment, the Play call and the CleanUI reset. A missed one won't compile, so the build is the main check. No new test is needed. A quick run of the bathroom scene should confirm the particle still plays after a tool completes and bubbles still respond to taps.